Screens in the project refer to scrubber bar display modes and marker kinds by names that these enums don't define. Examples are Normal, CLIP, Track, Fix, NoInfo, DEFAULT, UserMarker, CueUp and SelectedCueUp. Those screens fail to build. They should compile and keep their current behaviour, with each name resolving to an existing value.

The first enum currently defines modes up to LoopAnimation, and ScrollKnob and Progress are among its values. The marker enum defines values up to MarkerSelect, and Marker is one of them. The screens use other names for these same meanings. Playback maps to the knob, recordings with a known length map to progress, and recordings with an unknown length map to the loop. The screen code probably shouldn't be rewritten one call site at a time, so I'll add these names as aliases on the enums. Each alias is assigned an existing member, which adds no new underlying values. Any switch statements or stored integers keep working unchanged. Sibling control enums get the same treatment.

There are edge cases. Because the aliases share values, Enum.ToString and designer serialization may report either name for a given value, and I can't control which. Someone should check whether any code enumerates these enums with Enum.GetValues and expects each value once, because it will now get duplicates. A test should confirm that the aliases compare equal to their targets, for example Fix equals Progress, NoMaxDurationView equals LoopAnimation, and SelectedUserMarker equals MarkerSelect.